Play against a friend over the network does not work yet. Each side's network player is only a local object, and moves are not carried to the other device. A friend's swipes, identity and emotes should arrive over Photon. A side that rejoins should catch up on the moves it missed.

Right now a card swipe calls local.networkPlayer.SendData with a trailing false. The keyboard mapping does the same. The surrounding NetworkPlayer decided isServer by creation order and relayed moves through a local _relayed list. That only works while both network players live on one device. I'm making NetworkPlayer a Photon-networked object. isServer comes from the owner being the master client, or from being the local player in solo. Moves go by RPC to both sides, so the old second argument no longer has a meaning. I'm dropping it here and in PlayerKeyboardMapping instead of keeping a dead parameter. Other SendData callers probably need the same look.

The tests should pin down three things. A friend's object arrives as another client's and brings their name, ID and rival. Their swipe lands in their district once I pick too, and their emote shows. Moves the server resends in pending form after the seed and start should replay to the correct turn and seed.